In the buff option list, the Select, Modify and Delete buttons on each row work on whatever row the grid has selected, not on the row whose button was pressed. Clicking a button on another row can therefore pick, edit or delete the wrong buff option, or pass nothing back when no row is selected. Each row button should act on its own row. Separately, when the queued search that fills the list fails, the user gets no message. A failed buff search should show the usual error window so that the failure is visible.

Button_Click is one handler for every row button. It tells the buttons apart by their Tag strings ("Select", "Modify", "Delete"), and each branch reads its item from dataGridItemList.SelectedItem. A click on a button inside a DataGrid row does not reliably make that row the selected one first. The handler can then see the previously selected row, or null if nothing is selected. So Select can hand the wrong BuffOptionInfo back through the public selectedItem field, and Modify and Delete can work on a row the user never pointed at. The fix is to take the item from the button itself: (sender as FrameworkElement).DataContext as BuffOptionInfo. Inside a row template the button's DataContext is the bound row item. Trying to force the grid selection to match before reading SelectedItem would be more fragile and would still depend on focus behaviour. The doc comments on the handler and on selectedItem should now say "the row whose button was clicked" and "selected with its Select button". A sibling page's handler makes the same switch to DataContext for BuffBriefInfo.

The second problem is in the search method. It wraps Dispatcher.BeginInvoke in a try, but the lambda it queues at Background priority runs after the method has returned. The queued part runs the count query, fills the grid and sets the paging buttons. An exception there never reaches that outer catch. I'll put a try/catch inside the lambda around its whole body. The catch shows WindowErrorMessage with the notification image, centred on screen, owned by App.Current.MainWindow, kept out of the taskbar, with the message "버프 검색에 실패하였습니다." and ex.ToString() as the extra information. That matches the error windows used elsewhere in the project. I'm keeping the outer catch, because it still covers failures before the work is queued.

There are a few edge cases. If DataContext is not a BuffOptionInfo, for example a placeholder row, the cast yields null. That is the same null case the old code could already hit with no selection. How each branch handles a null still needs a look, but this change doesn't make it any worse. Modify and Delete should also keep looking up parentWindow and showing the confirmation dialog exactly as they do now.

For tests, I'd select row A, click the Select button on row B, and check that selectedItem is B. I'd do the same for Modify and Delete, checking the target they act on. I'd also click a row's button with nothing selected and expect that row's item. For the search, making the count query throw inside the dispatched work should bring up the error window rather than fail silently.